The test classes each define their own small helpers for reading a UI label's text, a button's sprite name, or whether a button is locked. Some tests skip the helpers and spell out the full component lookup inline. These copies should be consolidated so every test reads UI state the same way and the assertions stay short and consistent.

BuildTests, MenuTests and BattleSceneTests each declare private static helpers. BuildTests declares Text. MenuTests declares Sprite and Locked. BattleSceneTests declares all three. Elsewhere, BuildTests, MenuTests, BattleTests and BattleRuleTests write out Named(...).GetComponent<Text>().text or GetComponent<Button>().image.sprite.name inline. The bodies are identical, so the duplication is pure copy-paste, and the inline forms make assertions noisy.

Every one of these classes already derives from HostTest, which provides Named, Shown and Pieces. I'll move Text, Sprite and Locked there as protected static members. Keeping them private per class, or adding a separate utility class, would keep the copies or add an indirection the other helpers don't use. In HostTest I'll fully qualify UnityEngine.UI.Text and Button, since the base file may not import that namespace. Then I'll delete the private copies and rewrite the inline lookups in each file to use the shared helpers. The change is behaviour-neutral, so no new test is needed. Success means the existing assertions compile and pass unchanged.